Some names and comments in this file mislead anyone reading it. The local helper in Attach names its bone-name parameter `fin`. The hair-update comment points at source line numbers that no longer match. The charge-HUD flag is called `full` even though it is true only while the charge is still below full. These should be renamed or reworded so they say what they mean, with no change in behaviour.

Three spots mislead in this file. In Attach, the local Find helper takes a bone name and compares each rig transform's name against "ddr00t0 " plus that argument, yet the parameter is `fin`; `bone` says what it is. In the hair update, the comment above Rest() refers to "the bend at 331" and rest directions "read at 299 and 310". Line numbers drift with every edit and are already unreliable, so I'll point to "the bend below" and "both loops" instead. The comment's substance stays: Rest() restores restRot first so the bend doesn't stack on last frame's. In the HUD, `full` is `show && f < 1f`, which is exactly the not-yet-full state. The comment above even says the reticle shows while charging below full. Calling it `filling` removes the contradiction.

These are pure renames inside local scopes, so the logic and the two uses of the flag stay the same. The same cleanup is happening elsewhere in the mod (gate→seed, near→distScale, RoW→SizeUnit), so I'm keeping to the same naming intent. No test is really needed. It's enough that the build compiles and that the reticle still appears only while the charge is below 1.